Two stored-procedure calls (the order-detail update and the raw history-code update) run on the shared command object and can fail or misbehave because parameters from earlier commands carry over. Each call should send only its own parameters.

The code reuses a single shared command on DbContext.Dac. It sets CommandText to "PP.USP_ORDER_DTL_UPDATE_I" or "dbo.USP_UPDATE_RAW_HISTORYCODE", switches the type to StoredProcedure, and then calls AddParameter. Nothing empties the parameter collection first, so whatever an earlier query left behind goes along with the procedure call. The procedure then probably gets extra arguments, such as "@p1" from a prior call or leftovers from a text query, and SQL Server rejects them as unexpected arguments. It may also pick up a stale value.

I'm calling ClearParameter right before each group of AddParameter calls. That fits how the shared object is already used: CommandType is reset after the call in the same style. Clearing at the point of use seems better than relying on every earlier caller to clean up after itself. Other places that reuse Dac the same way probably need a look as well. A test should run a parameterised query first, then each method, and check that the command carries exactly the expected parameters.